In the report designer, the standard Delete command does not handle the cases users hit. It should be disabled when nothing deletable is selected: the report itself and locked controls can never be deleted. When used, it should remove the remaining selected components together with their child controls in one undoable step. Afterwards it should select a sensible parent, so the designer never ends up with an empty or dead selection.

The constructor that wires command executors covers band reordering, field binding, favorite properties and barcode commands, but it never registers anything for StandardCommands.Delete. Whatever handles Delete today does not check the lock service or the root component. I'll add a dedicated executor and register it beside the others in that method, passing its own status callback. The callback sets Enabled only when at least one selected component is neither the root nor refused by LockService.CanDeleteComponent.

On execute, I filter the selection the same way. I pick the next selection before destroying anything: the first parent of a deleted XRControl that is not itself being deleted, or the report if there is none. All removals run in a single transaction, so one undo restores everything. Each deletion recurses into child controls first. It raises collection changing and changed on the parent so the change service records the change, and it only calls DestroyComponent on components that still have a site. A test should select the report plus a locked label and check Delete is disabled. A second test should select a label plus the locked label and check that only the locked one survives, the deleted label loses its Site, and the band becomes the selection.